The monitor-enumeration and fallback-screen code in the remote desktop manager's services no longer builds against the updated GTK# bindings. The display's monitor count and its primary monitor are no longer available as properties. Monitor detection needs to work again with the new bindings.

Right now the monitor list is built by reading `display.NMonitors` on `Display.Default` and looping from 0 up to that count. The fallback path, taken when the main window or its Screen is null, wraps `DisplayManager.Get().DefaultDisplay.PrimaryMonitor` in a `ConvertedScreen`. The updated bindings probably expose these only as getter methods, `GetNMonitors()` and `GetPrimaryMonitor()`, so the property accesses fail to compile. I am switching both to the method calls and leaving the loop bounds and the null-check logic as they are.

I keep these as direct calls rather than adding wrapper helpers, because there are only two call sites and the semantics stay the same. Other files probably use the same properties and need the same treatment, so I should search the project for `NMonitors` and `PrimaryMonitor`. A test should check that the enumeration returns one entry per monitor. It should also check that the fallback still yields a screen when the main window is null.